The test for picking a city from the search screen checks for the wrong thing. After a user types "广州" and taps "广州市", it should confirm that the 景区 tab's spot list shows Guangzhou attractions instead of Guiyang ones once it refreshes. It should not look for a city name label.

Right now the test types "广州" into search_src_text, taps "广州市", and checks that the Index (Scenice fragment is showing. It then asserts that "广州市" appears on screen and "贵阳市" does not. That does not match how the app behaves. The row sets the current city's code in place, and no change is announced. The kept 景区 view is not built again, so the screen is not expected to redraw with a city label. The real effect is that the spot list reads the new code the next time it refreshes.

So I am keeping the fragment check and replacing the city-name assertions. The test will run "refresh Welletec_scenice_RecyclerView" and then assert that "广州塔" appears and "贵州省博物馆" does not. This checks the outcome users see, Guangzhou spots replacing Guiyang ones. I'll add a short comment that explains the explicit refresh.